The template rebuild entry points in the CAD editor do not match each other. The cookie cutter one cannot be awaited, so callers and tests cannot wait for a build to settle or see its failures. The others go by unrelated names, and each file calls the preview refresh with a different argument name. I want one awaitable rebuild shape across templates that reads and behaves the same everywhere.

Today the cookie cutter build starts from `CookieCutterChanged`, an `async void` method. Nothing can await it, a test cannot tell when `_ccsDiagnostic` and the view have settled, and an exception escaping it goes to the synchronization context instead of to a caller. The sibling partials use `RefreshPlanterAsync`, `StartStencilAsync` and `StartToothbrushRackSessionAsync`, and the planter one has no defaults for its arguments. Each file also calls `SchedulePreviewRefresh` with its own named argument: `immediate:`, `revealPreview:` or `force:`. Each of those names must match a real parameter for these calls to compile, but I'll pass `true` by position in all of them. That binds `true` to the first parameter whatever it is called, and it keeps the call sites the same across files. I'll make the cookie cutter method return `Task` and give every template's rebuild the same naming pattern, with optional `input` and `migration`. I'm also dropping the usings these partials no longer need.

Switching from `async void` to `Task` means every caller of the old cookie cutter handler has to be updated. Callers that only want to start a build probably need to discard the task deliberately, and I still need to check how they run. The stale checks against `_ccsEdit` and the captured panel stay as they are. A test should await the rebuild and then assert the diagnostic, view and status. It should also check that a build overtaken by a newer edit writes no shared state, and that the preview refresh still runs in both the diagnostic branch and the cleared branch.